The SqlExecuter error-handling modes have become a sprawl of near-duplicate names: HandleWithShowingDialog, DisplayMessage, Show, Normal, Ignore, ReturnFalse, RecordTransaction, Exception. Callers cannot tell which ones behave the same. The wanted outcome is a small, clearly named set of modes that every caller uses consistently. Then anyone reading a call site knows how database errors will be handled.

In this file, both PlannedOccurrencesLoader constructions pass a new SqlExecuter(ErrorHandling.HandleWithShowingDialog). Elsewhere, callers that apparently also mean "tell the user in a dialog" use DisplayMessage or Show. So the same intent is spelled several ways. I'm consolidating on a few modes: UI for showing the error to the user, Handle for dealing with it quietly, and Throw for propagating it. Here the intent is clearly to show a dialog, so both call sites become ErrorHandling.UI. I'm keeping the constructor and arguments as they are and only changing the mode, rather than keeping the old names around as aliases, because aliases would preserve the ambiguity this cleanup is meant to remove.

The enum itself and every other caller have to move in the same step, or the build breaks. I still need to check whether any of the merged modes behaved differently in practice. For example, it is unclear whether Normal previously showed a dialog. Any comment that names an old mode should also be updated; two still do, one mentioning ErrorHandling.Exception and one ErrorHandling.Ignore. A test should pin down that, under UI, a failing query reaches the user-facing error path once.